When a divers fourniture's facturable flag is changed on update, the parent bon's totals are wrong. Only the amount difference is applied, under the new flag, so the old amount stays counted under the old flag. Totals should move to the correct side.

In OnUpdated I load the untracked copy with GetByIdAsNoTracking and call AddDiversFourniture(entity, entity.MontantTotal - dfNoModified.MontantTotal). That overload always takes entity.Facturable, the supply's current value. If only the flag flips, the delta is 0 and nothing moves: the full amount stays under the old facturable or non-facturable total. If the amount changes too, only the difference lands under the new flag. The existing comment even admits the zero-delta case.

The fix is to branch when dfNoModified.Facturable differs from entity.Facturable. First I call the four-argument AddDiversFourniture with the parent service and bon, 0 - dfNoModified.MontantTotal and the old flag. Then I add entity.MontantTotal under the new flag. When the flag is unchanged, the delta path stays. I can't just pass a different flag to the two-argument overload, because it reads the flag from the entity. So I go through the explicit overload with GetBonParentService and GetBonParent.

Tests should flip the flag alone, and the flag together with the amount, in both directions. Each should check both totals on the bon. I also update the comment.